In the setup for the breathing-effect panel, the local variable that holds the disabled-state skin image is misspelled "bmpDisble". This makes the code harder to read and search. It should be named correctly, and the button should behave exactly as it does now.

The setup code for the breathing effect loads four skin images from the EFFECT_BREATHING nodes: normal, over, down and disable. It puts the disabled one into a local named bmpDisble. That local is only used as the fourth argument to btnInfo.SetBmp, just after the region is created from bmpNormal. The misspelling does not change behaviour. It is a readability problem, and anyone searching for "Disable" will miss this spot. Because the variable is local to this block, renaming it to bmpDisable means changing only its declaration and its one use in SetBmp. Nothing outside the method can refer to it.

I leave the XML path "root/EFFECT_BREATHING/DISABLE" and the argument order to SetBmp exactly as they are, so the loaded image and the button states stay the same. The other effect panels in the file probably follow the same pattern and may have the same typo, so they still need a look. No test is needed beyond confirming that the build succeeds and the disabled-state image still shows.